The How-to-Play tutorial picks its dialog text by comparing App.language against a separate Language enum (ENGLISH, INDONESIA, MANDARIN). Elsewhere in the game other screens use App.LANGUAGE.*, App.EN/ID/KOR, or App.LANGUAGE_* constants. With so many naming schemes, it is easy for screens to disagree about which number means which language. One screen could then show English while another shows Bahasa. I want the tutorial to use the same shared language identifiers as the rest of the app, with the same English, Bahasa and Chinese text on every page as today, and no unused imports in the file.

Right now HowToPlay has about ten switch statements on App.language: one in setup and one per tutorial page. Each case label is a cast from a standalone enum, such as (int)Language.ENGLISH, (int)Language.INDONESIA and (int)Language.MANDARIN. The English branches use dialog0–dialog8, Indonesian uses dialog9–dialog17, and Mandarin uses dialog18–dialog26. The last two pages also set nextText: "Next" and then "Play" in English, "Lanjut" and then "Main" in Indonesian, and "下一步" and then "开始" in Chinese. The logic is fine. What is wrong is the source of the numbers it compares against.

The root issue is that the project has no single definition of a language. This file uses its own enum. The poker table code casts App.LANGUAGE.ENGLISH, MALAY and CHINESE. The daily bonus and mission items use App.EN, App.ID and App.KOR. TextController already uses App.LANGUAGE_ENGLISH and App.LANGUAGE_CHINESE, plus a LANGUAGE_INDONESIA. I'm settling on the flat App.LANGUAGE_* constants, because TextController already relies on that style. The Indonesian/Malay entry becomes LANGUAGE_BAHASA, which is neutral between the "INDONESIA" and "MALAY" names. Keeping a nested enum and casting at every case would also work. However, it keeps the (int) noise, and it leaves the question of which enum is canonical unanswered. These constants sit in case labels, so they have to be compile-time consts on App. I'll make sure they are declared that way.

The risk that matters is numeric values, not names. App.language is an int that is probably persisted somewhere. If Language.ENGLISH, INDONESIA and MANDARIN had different values from the new App constants, a player's saved choice could silently map to a different language after the switch. I need to check what value each old enum member had and what App assigns to each constant, so the mapping stays English→English, Indonesian→Bahasa and Mandarin→Chinese. Similarly, the daily items treated App.KOR as the third language. That only lines up with Chinese if the values agree, which I also want to confirm. None of these switches has a default. A value outside the three constants leaves dialogText untouched, as it does today, so I'm not changing that behaviour here.

The `using Photon;` directive in this file appears to be unused; nothing in the tutorial code references that namespace directly. I'll drop it to keep the file clean. I'll keep the ExitGames.Client.Photon import and the Hashtable alias. Before deleting it, I should confirm by compiling that nothing in the class depended on it. Once no file references the old Language enum, it can probably be removed as well. Whether anything else still uses it needs a project-wide search.

Other files follow the same pattern: the poker table status texts, DailyMissionItem, DailyBonusItem and TextController move to the same App constants. The new shop screen's cancelled-purchase toast is written against App.LANGUAGE_BAHASA from the start. Anything that writes App.language, such as a settings screen, must also store these same constants. Otherwise reads and writes would drift apart again.

For testing, the most valuable check is a table-driven one. For each of the three language values and each tutorial page, stepping through should produce the expected dialog field and, on the final two pages, the expected nextText string. A second check should assert that the numeric values of LANGUAGE_ENGLISH, LANGUAGE_BAHASA and LANGUAGE_CHINESE equal whatever was previously stored for English, Indonesian and Mandarin, so saved preferences keep working.